The premium subscription window's script is hard to read and maintain. It subscribes and unsubscribes event handlers through verbose explicit delegate construction and casts Unity objects to bool. It names things opaquely, such as a purchase-result parameter called "arg1" and locals called "num" and "dictionary", and it carries an import it no longer needs. I want it tidied into ordinary, idiomatic C# that reads clearly, with no change in behaviour. Purchases, analytics events, the scroll gradients and the Android layout must all work exactly as before. Sibling window scripts should get the same tidy-up.

Right now GetPremiumWindow attaches every handler with an explicit delegate construction. That covers the pause-state hook on MainManager, the OnOpenBack hook on WindowInfo, and the MyIAPManager events OnFree, OnSubscribeUpdated and OnPurchase. Each one is written as new Action<bool>(...) or new Action(...), and the matching -= uses the same form. Elsewhere the file casts _tabToggles to bool before testing it. It passes named arguments for trivial calls such as SetActive(value: false). The purchase callback takes a parameter called arg1. The gradient math in OnValueChanged runs on a local called num, and SendActionEvent builds a local called dictionary. None of this is wrong, but it is noise that hides what the code means.

The delegate forms can become plain method groups. The compiler makes the same delegate, and removal still finds the subscribed handler, because delegate equality compares the target and the method, not the instance. That matters most for Purchaser_OnPurchase, a one-shot handler that removes itself on each call. Off mobile, the two-in-three branch calls it synchronously after subscribing, so the -= inside it has to keep matching. It also matters for OnDestroy, which still unsubscribes OnPauseStateChanged when MainManager.Instance is non-null. Once all these constructions are gone, nothing in the file should use the System namespace, so the using can go. I still need to check the rest of the file for Action, Exception or similar before I drop it. UnityEngine.Random is already fully qualified, so it stays unambiguous either way.

The bool cast on _tabToggles is redundant as long as its type is probably a Unity object with the implicit bool operator. Writing if (_tabToggles) calls that same operator, so a destroyed toggle group still counts as false and the purchase falls back to Week. I will confirm the field's type before relying on that. I also considered rewriting such checks as != null, the form SubscriptionContentInfo uses. But the bare truthiness test is the closest equivalent and keeps the diff small.

Renaming arg1 to success is the one rename with a knock-on effect. The desktop fallback calls Purchaser_OnPurchase with a named argument, arg1: false. That call has to become success: false, or it will not compile. The other renames are purely local. num becomes alpha in OnValueChanged and dictionary becomes parameters in SendActionEvent. SendActionEvent's order must not move. The first-launch event is sent before placement is added to the same dictionary, and the comment there relies on only sub_3option_action carrying placement.

The same pass should reach the neighbouring scripts so the window code reads consistently. That means PremiumModelWindow's delegate subscriptions, its redundant local copies and its oddly named placement property. It also covers WindowInfo's handler hook, bool cast and base.gameObject, and SubscriptionContentInfo's negated null check. It extends to small redundancies in WindowsManager, WorkData and LayerImageItem, such as a duplicated refcount check and misnamed locals. Each change there must keep its behaviour too, especially the destroyed-object guards that rely on Unity's overloaded equality.

Since nothing should change, tests should pin down behaviour that a careless cleanup could break. First, after a purchase callback fires, OnPurchase no longer holds the window's handler, and a second purchase does not reach it. Second, a failed purchase shows the unsuccessful alert. Third, destroying the window detaches its pause and IAP handlers. Fourth, tab selection still maps 0 to Year and 2 to Month, with any other tab buying Week. Fifth, the gradient alphas still match the documented examples, 0.5 at pos.y 0.95 for the top and 0.5 at 0.05 for the bottom. Last, sub_launch_3option_action is sent without placement and sub_3option_action with it.